The licensing client tests include a case checking that a failed HTTP status from the status and logout calls surfaces as an HttpRequestException carrying that status code. It is the only reason the shared stub handler accepts a status argument. We want this case dropped so the licensing tests and their helper stay small and focused on request contents.

Today LicenseApiClientTests has two parts. One test checks the serialized request bodies, including the trial registration fields. The other, A_failed_status_throws_with_its_code, builds a LicensingStubHandler that answers Forbidden for paths ending in "logout" and ServiceUnavailable otherwise. It then asserts the StatusCode on the exceptions thrown by CheckStatusAsync and LogoutAsync. That test is the only reason the file imports System.Net, and probably the only caller passing a status to LicensingStubHandler.Json. I am removing the test and the System.Net import here. The stub's Json helper will then always answer OK and take only the JSON string, so nothing is left that only this test used.

The rest of the suite is being trimmed the same way: some email normalization and registration-validation cases and an upscale range check go, and the upscale test's local progress class gives way to a SyncProgress<AiUpscaleProgress>. After this, no test here pins down what the client does on a non-success status. Whether another test covers that still needs a look. The test that remains should keep checking the trial registration body fields.